Background lookups by map id still depend on the old static container's item dictionary, while themes now come from the background resource repository. The repository needs to offer items indexed by map id, each carrying its theme's code, so SetBackground and map-id lookups work without the old container.

The repository already calls a loading step after its theme data is read, and callers are moving to `ThemeTable` and `ItemTable` on `BackgroundResourceRepository.Instance`. Nothing fills an item index from `dataTable` yet. The old container's item dictionary was the only place that mapped a map id to a `BackgroundResourceItem`. Without it, `TryGetValue(selectedMapId, …)` and `ContainsKey(mapId)` have nothing to search.

I'll walk every theme list in `dataTable`. I skip themes whose `items` is null, stamp each item's `themeCode` from its theme, and then key it by `item.GetMapId()`. `GetMapId()` probably combines the theme code and the item number, so the stamp has to come before the key. I create `m_ItemTable` if it is null. I store with the indexer instead of `Add`, so a duplicate map id replaces the earlier item and does not throw. A test should check that a known map id resolves to an item with the right theme code, that a theme with null items is skipped without an error, and that duplicate ids do not throw.